When a cashier presses Ara Toplam, a loyalty-points record is written for the sale in progress. If the sale is then cleared or cancelled instead of being completed, that record stays behind, so the customer keeps points for a receipt that was never sold. Clearing a sale should leave no points behind. Completed sales should keep their points.

The clear/new-sale routine handles the password-and-confirmation path that saves a non-empty sale as status 6, and the pending scale-file cleanup. It then resets `isEditing` and returns the screen to mode 101. It never touches PUANPROMOSYONTRANS. The row that Ara Toplam wrote, with ROOT = 101 and ROOTID set to the receipt id, therefore survives an abandoned sale. I will delete that row in the clear routine, limited to the current COMPANYID and CPERIODID, ROOT 101 and that ROOTID. I am not trying to stop Ara Toplam from writing it, because the subtotal step has to show the points before the sale is decided.

The receipt id comes from `CeGetTableMaxValue(MasterTableName, "RECEIPTID")`. I read it at the very top, before the status-6 branch, because saving the cancelled sale may add a master row and move the maximum. That assumes Ara Toplam keyed its row to the same value, which I still need to confirm. If there is no matching row, the delete does nothing, so an empty sale is fine. I also need to check whether backing out of the password prompt returns before the delete runs. A test should cover three cases: Ara Toplam then clear leaves no row; a normal completed sale keeps its row; clearing through the status-6 path removes it too.